The help installer and its handler process do not work together when run under Mono on Linux. The installer cannot reach the handler: the named-pipe duplex channel is not available there. The checks for whether the handler is running and ready to receive always come back false. A missing handler can also make the installer fail during setup instead of reporting a failed send. Installer and handler should find each other and exchange options on Linux as they do on Windows, and Windows behaviour should stay as it is today.

Today the installer client builds its connection in InitClient. It uses a hard-coded net.pipe address and a NetNamedPipeBinding, creates a DuplexChannelFactory with itself as the callback, and calls CreateChannel straight away. The comment there assumes CreateChannel does not connect, so a missing handler only surfaces later as an exception inside the try/catch in SendOptions. The constructor also creates three named EventWaitHandles: handler running, start in progress and receive ready. The two readiness checks wait on the running and receive-ready handles after waiting on the start-in-progress one.

Under Mono this fails in three ways. Mono's WCF has no duplex session over named pipes, so the endpoint itself is unusable. Mono connects the channel as soon as it is created, so the exception for a missing handler is thrown in InitClient, outside the handling that SendOptions provides. Named events stay inside their process under Mono, so the installer waits on its own private events, which the handler never sets, and the waits time out as false.

For transport I keep one contract and let the shared Resources class choose the address and binding: TCP on 127.0.0.1 with SecurityMode.None when the platform is Unix, and the existing named-pipe URI otherwise. The handler's ServiceHost must use the same two members so both ends always agree. OpenTimeout still gets set to ten seconds on whatever binding comes back. For the connection timing I keep the factory as a field and create the channel lazily in SendOptions, inside the try. If creation throws, optionsServer stays null, so the next send tries again. Putting the channel creation inside SendOptions is simpler than moving all of InitClient's callers under a try.

For the events, I do not simply keep the named EventWaitHandles. The helper library's EventSync, keyed by the cookie strings in Resources, can open an event the handler created. So the installer should only open, never create, the running and receive-ready events, through AccessEvent with the same timeout, then WaitOne on the result, and treat a null result as false. Creating them on the installer side, as the constructor does now, would make the installer own its own empty events. Both named fields go away. The start-in-progress handle stays as a named EventWaitHandle. It begins signalled, so under Mono the wait on it returns at once, which is acceptable.

The handler has to change to match. It creates the running marker right after handlerStartHandle is set, and it creates and sets or resets the receive-ready event through EventSync instead of its old handle. Its single-instance check also needs an EventSync marker next to the mutex, since named mutexes are process-local under Mono. Separately, the folder lookup that roots paths at the parent of the common desktop folder gets an empty string on Mono, so it should fall back to the user's desktop folder.

Tests should pin down several things. On Windows the URI and binding are unchanged. SendOptions with no handler running ends in its catch path rather than throwing from InitClient, and a later send retries channel creation. Each readiness check returns false when no handler marker exists and true once the handler has created and set it. Under Mono the installer and handler exchange options over the TCP endpoint.